The unit-select screen controller is hard to read because its local names tell nothing about their role. Examples are `uIDocument`, a generic `gameObject` that shadows the familiar Unity member name, `unitSelectPlayerView` for the local player's own view, and a bare `action` for the confirmation callback. The event-system check also uses a confusing double negation. I want this class, and the related server-start code nearby, tidied so that names say what things are and conditions read directly. Behaviour must not change. Later work on the lobby and selection flow should not begin with decoding names.

The controller does a few simple things. It builds a hidden host object kept across scene loads and adds a UIDocument to it with the panel settings and visual tree. It makes sure an event system exists, activates the host, and initializes the screen with the document's root element. It then rewires SelectionSubmitted and resets the selection. When the server state arrives, it finds the local player through state.FindMe(), writes the chosen units and ready flag into it, and applies the state to the screen. Otherwise it stores the confirmed callback in a local, closes, and invokes the callback. All of this works. The problem is readability. The local `gameObject` reads like the component's own gameObject property. `!(EventSystem.current != null)` makes the reader negate twice. `action` hides that this is the callback captured before Close().

I will rename only, so document, eventSystemObject, me and callback. I will also rewrite the event-system condition as a plain `EventSystem.current == null`. That should be equivalent, because both forms go through the same Unity equality operator, and that operator treats destroyed objects as null. I will keep the local copy of confirmedCallback rather than invoking the field directly. The copy is taken before Close() runs, and Close() probably clears the field, so reading it afterwards could drop the invocation. The order of Close then invoke stays. The subscribe sequence of unsubscribe then subscribe stays too, so repeat opens cannot double-subscribe.

The server-start code next door gets the same treatment. `sgc` becomes serverConfig. BuildSlotsFromMapMeta becomes BuildDefaultSlots, because it ignores map metadata and only shuffles colours into empty slots. Any other callers of the old name still need a check. No new test is strictly needed. A test that opens the screen, submits, and asserts the callback fires once with the units would show nothing shifted.